The Syrotec POO authenticator casts `baldwinProduct` to `IProduct` before it can reach `AncTransparency` to subscribe and unsubscribe the confirmation handler. The cast is noise and hides the product's real API. The wanted outcome is that the member is reached directly, with behaviour unchanged.

Today the authentication wait subscribes `AwaitConfirmationCompletedSuccessful` to `AncTransparencyChanged` through `((IProduct)baldwinProduct).AncTransparency`. It waits on `completionSource.Task` with `BackgroundTask.WaitWithTimeoutAsync` using `AwaitBaldwinPOOAuthenticationTimeOutAsTimeSpan`, then unsubscribes through the same cast. The cast is probably there because `AncTransparency` was only reachable through the interface, for example as an explicit implementation. Other files in the same change probably expose it on the concrete Baldwin product type, so the cast can go. I still need to confirm that `baldwinProduct`'s declared type exposes `AncTransparency` itself.

I drop the cast on both the subscribe and the unsubscribe so they stay symmetric. The cast itself does not change which object a handler attaches to. But if the public property returned a different `AncTransparency` object than the interface did, the handler could attach to something else, or the unsubscribe could miss. I need to check that the property returns the same instance. A test should pin down two things: a transparency change within the timeout completes the authentication successfully, and no handler remains attached after the wait, whether it succeeds or times out.